The length conversions between graph units and pixels, Transrate and Device2User, each compute their result in a temporary variable and only then return it. This is clutter. Tidy them into direct returns, keeping every result exactly as it is now.

At present Transrate declares a double, tmLen, assigns it frameSize.Width / (Xmax - Xmin) * length, and then returns it cast to int. Device2User does the same thing in the reverse direction with tmDlt = (Xmax - Xmin) / frameSize.Width * delta. Neither temporary adds clarity beyond what the comments above them already say. I want each method to return its expression directly. The order of operations has to stay exactly as written, divide first and then multiply, so the floating-point results and the truncation by the int cast do not change. Wrapping the whole Transrate expression in parentheses before the cast matters here. Without them, (int) would bind only to frameSize.Width.

Behaviour does not change. A zero-width axis or frame still divides by zero, as it does today. Since the signatures stay the same, callers should need no edits. A quick regression test could pin known values, for example 3 px mapping to 0.15 on a 20-unit, 400 px axis. It should also check that Transrate still truncates fractional pixels toward zero.